Exception reporting in the holder classes goes through several names that all do the same thing. There is a global `SchemaRoot` class with `Report`, `Capture` and `LogException`. Several `ExceptionReporter` aliases such as `ReportWithResult`, `ReportHandlerFault` and `ReportFault` exist too. Each one only forwards to `ExceptionReporter.Report`. Readers end up wondering whether these paths behave differently, and new code keeps picking names at random. Every catch block should report through one well-known entry point. Behaviour must not change: the same context objects are still captured, and the exception is still rethrown.

Today every catch block in this holder file calls `SchemaRoot.LogException`, passing the exception plus context. Depending on the site, that context is `this`, the `disposing` flag, the event `sender` and `e`, the inner load `exception`, or `ft`, `info` and `handler`. Each block then ends in a bare `throw`. `LogException` is a one-line forwarder to `ExceptionReporter.Report` with the same `params object[]` signature. So the indirection adds nothing except a second, global-namespace name for the same operation. The same is true of `SchemaRoot.Report`, `SchemaRoot.Capture` and the `Report*Fault`/`ReportWithResult` aliases on `ExceptionReporter` itself.

I'd rather call `ExceptionReporter.Report` directly and delete the forwarders than keep `SchemaRoot` and route everything through it. `ExceptionReporter` already lives in `App.Holders`, the namespace this file uses, so no extra qualification is needed here. A global class that only exists to forward is just clutter. The argument lists stay exactly as they are, so the logged context is identical at each site. That matters especially in the load-failure handler, where the inner exception is passed along so the original cause still gets recorded.

Once the forwarders are gone, every caller must move in the same change or the build breaks. This file is one of them. The files that use `SchemaRoot.Report` and `SchemaRoot.Capture` with locals arrays must move too, as must the code using the alias methods. I also need to update a comment that mentions `SchemaRoot.Report`, and search the rest of the project for any remaining references. There is little behaviour to test. A useful check is that a fault in, say, the `RefreshDocument` handler still reaches the reporter with `this`, `sender` and `e` attached, and still propagates to the caller.